Two problems in the chat view. A chat room gets created automatically even when nobody is signed in, and it should only be auto-created for a real user who has no chats. Also, returning from the config page via the menu restores the last room even if that room has since been archived. Archived rooms should stay out of view.

When the view model loads, it creates a chat room whenever Data.ChatRooms is non-null and empty. It never checks whether there is a current user, so with no one signed in it still creates a room. The comment says the rule is meant for a user with no chats, so I'll also require Data.CurrentUser to be non-null. That enforces the intent at this call site, which seems better than changing CreateChatRoom itself. It's worth checking whether other callers of CreateChatRoom depend on it working without a user.

In the selection handler, when there is no menu item and no selected room, the code restores ChatRoomViewModel.ChatRoomWrapper?.ChatRoom whenever it is not null. If that room was archived while the user was on the config page, it comes back into view. I'll narrow the check to a property pattern requiring IsArchived to be false, which still rejects null. Then an archived room leaves nothing selected. Tests should check three cases: no room is created without a user, a room is created for a user with no chats, and an archived room is not reselected after returning from the menu while a non-archived room still is.